Nothing guards what happens when an edit to a booth is refused. If someone opens the modify dialog for a booth, switches it to prepaid with a balance, and renames it to a name another booth already holds, the save is turned down. Neither the database row nor the in-memory booth may keep any of those changes, or billing would run against a type and balance that were never saved. A regression test should lock this in.

The edit path in GridView is the private EditBooth method, which opens a ModifyBooth dialog, reads back the name, type and balance, and checks the new name against existing booths. The risk is ordering. If it copies the dialog values onto the live booth object from the softswitch, or writes part of them to tblExtensions, before the name check fails, the booth ends up half-edited: prepaid with a balance in memory but still postpaid on disk, or the reverse. Nothing in the existing tests covers the refused path, so I want one that pins it down. I still need to confirm how EditBooth orders its check and its writes, and fix it if the test exposes a partial update.

The test uses the same setup as the existing grid test: a TestDb, a CMain with the rd32booth view, and booths initialised and loaded. CSSettings is created without running its constructor, since the grid probably only needs the reference to exist. The dialog is modal, so a 100 ms timer finds the open ModifyBooth, sets TXT_BOOTH_NAME to "Booth2", checks rdprepaid, enters 20 in txtbalance and returns OK. It also closes any MessageBoxForm, which is the refusal message, so the call returns. EditBooth is private, so I call it through reflection. I then check three things: BoothType is still "Postpaid" in tblExtensions for ExtensionId 1, the live booth's BoothType is still "Postpaid", and its PrepaidBalance is still 0.